Visual scripts compile to Lua that calls an old scripting API: constructors such as vec3(...) and quat(...), enum prefixes, and this:awake-style events. The game's runtime doesn't provide these names, so visual scripts fail when run. They should produce Lua that runs and prints the same as an equivalent hand-written text script.

In this file, a Vector3 hole value with no plugged node (NodeId equal to uint.MaxValue) serializes its raw X, Y and Z, formatted with InvariantCulture, into "vec3(x, y, z)". The runtime constructs vectors with Vector3:New, so this literal fails at run time. Other serializers have the same problem. Quaternion literals use quat(, the Vector3New node uses vector3.new(, enums use enMapBlockOrientation and enCameraProjectionMode, events use this:awake, and atan2 is called as math.atan2. All of these have to move to the current API names. Here I only swap the constructor prefix and keep the invariant-culture formatting. Locale-dependent decimal commas would break the Lua. When a node is plugged into the hole, the code still defers to base.SerializeToLua.

A test should run a sample visual script and a text script that does the same thing, then compare what each prints, including a vector such as (1.5, 0, 0). Fractional components make the decimal formatting part of what the test checks.